Tests that start the lab leave state behind: the lab model's setting listeners and the input device's cursors outlive the test that created them. Later tests, such as the new equipment-window ones, can then see stale listeners or cursors and behave unpredictably. Each test should begin from a clean program.

The shared test base constructor already clears the static `_listeners` dictionary on `MsgReceiverExtent`, so message receivers from earlier tests do not hear this test's messages. That is the only reset it does. `Singleton<RalvoRo.LabModelInstance>` keeps its instance in a static `_instance` field, and any setting listeners registered on it stay in place. `SRInputInteractiveLib.CursorUtility.Instance` likewise keeps whatever cursors an earlier start set up. The equipment tests now open the window the way the player does at start-up and switch the application type to Simulate, so this leftover state now matters.

I follow the same pattern as for the listeners. I set `_instance` to null through reflection, so the next access builds a fresh lab model. For the cursors I call `InitData(null)`. I still need to check that `InitData` accepts null and actually clears the cursors rather than throwing. A test should show that a second test in the same run starts with no leftover setting listeners or cursors.